Loading a steering wheel definition from XML crashes during the LED colour-conversion step when the wheel lacks some LED groups. Examples are a wheel with no left switch LEDs, no rotary LEDs, only one rotary ring instead of three, or no RPM LEDs at all. Those arrays come back null or empty, and the loader throws instead of finishing. Wheels with partial LED hardware should load normally. Whatever LEDs they do have should get the usual gamma compensation, and the OSP mode decision should still work. This matters because many real wheels don't have every LED group.

After deserialising, the loader walks every LED collection and converts each active and inactive colour with ColorUnityColorToLEDConversionUtil.GetUncompensatedLEDColorFromLEDColor, using 2.2f for both parameters. The loops over switchLedsLeft and rotaryLeds0 read .Length directly, so a null array throws as soon as the loop starts. Inside the rotaryLeds0 loop, rotaryLeds1[i] and rotaryLeds2[i] are indexed without any check, so a wheel with only the first rotary ring also crashes. Later, rpmLeds[0].blinkLimit is read to decide whether OSPMode becomes OSPModeType.Off, and that fails when rpmLeds is empty.

I want to keep each fix close to the line that fails rather than restructure the method. For the two loop bounds I'll use a null-conditional length that falls back to zero, so a missing group simply skips its loop. For rotaryLeds1 and rotaryLeds2 I'll wrap each pair of conversions in a null check inside the existing loop. I could split them into their own loops, but that would change the iteration shape. The loop still assumes the second and third rings are at least as long as rotaryLeds0, and I'm leaving that as it is. For the OSP check I'll require rpmLeds.Length > 0 before reading element zero, so an empty RPM strip just leaves OSPMode untouched.

Some collections are not covered. The loop for the push buttons, the unguarded switchLedsRight[i] indexing inside the switchLedsLeft loop, and the foreach over rpmLeds keep their current form. If any of those can also be null, they would still throw. rpmLeds in particular is enumerated before the length check, so the new guard handles an empty array but not a null one. I should look at how the XML serializer initialises these fields, to see whether missing elements become null or empty arrays, and decide whether the others need the same treatment.

Tests should load wheel XML fixtures that each drop one group: no left switch LEDs, no rotary LEDs, only rotaryLeds0, and no RPM LEDs. Each should load without throwing. The colours that are present should end up converted. OSPMode should be set to Off only when a first RPM LED exists with blinkLimit above 1.